The 2D writer, the CSV writer and the MDF writer each carry their own identical private helper. It closes the output file on an I/O failure and wraps the error for the export. The three copies can drift apart, so the behaviour should live in one place that all writers share.

Right now this writer has a private fail(Exception) that disposes m_writer, swallows any IOException from that dispose, and returns an ApplicationException carrying the original message and inner exception. The other text writer has the same copy, and MDF has a third that disposes m_file. I'll make the MDF version internal static, taking the IDisposable to close as a parameter. Both text writers then call MDF.fail(m_writer, ex), and MDF passes m_file itself. This is better than a new helper class because MDF already owns the canonical version, and its comment notes the shared use. Each caller passes its own handle, so m_writer can still be null, and the null-conditional dispose keeps working.

Behaviour must stay the same at every call site: the same filtered catches, and the same exception type and message. A test should force an IOException during a write. It should check that an ApplicationException wraps the original exception and that the file ends up closed.